Ticket PDF generation in the material tickets report has three defects. When several tickets are rendered, headers can be drawn using a writer that belongs to a different document, because a shared static writer is used. A ticket with an empty or missing waiting-time value makes generation fail. Failures inside the main rendering routine are caught and silently dropped, so callers receive a broken or empty PDF with no sign of the error. Each document should draw its own header, an absent waiting time should read "No", and errors should reach the caller.

The constructor stores the PdfWriter in the static field pdfWrite, so every instance shares it and the last constructor call wins. The itsEvents handler's OnStartPage ignores its writer argument and passes pdfWrite to PDFBase.RenderHeader, while OnEndPage uses the argument. If two tickets are built concurrently, or one is created before another finishes, headers land on the wrong writer. The fix is to pass the writer argument to RenderHeader, as the footer does. I'll leave the static field alone for now because the rest of the class probably still reads it. The constructor comment claims the header reads the static writer, so I'll rewrite it to say the page event handlers use the writer they are given.

For the waiting-time cell, Convert.ToBoolean on an empty string throws a FormatException. A null string probably converts to false, but I'll treat null and empty the same way and show "No" for both. Unparseable text such as "abc" will still throw. I think that is better than hiding bad data.

The catch block copies ex.Message into a local and then discards the exception. I'll rethrow with a bare throw so the stack trace is kept. Callers that relied on the failure being swallowed still need a look.

Tests should cover an empty WaitingTime rendering as "No", two instances each getting headers on their own writer, and a forced exception reaching the caller.